Banking a mine from its context menu has no test coverage of its visible feedback. When the player picks Bank_All on a production module, the server banks the ore and the game is meant to float "+<amount>" over that mine in the colour of the resource it produces, start the ore-bank effect there, and clear the text once its animations end. Nothing checks any of this, so a regression in the floating text, its colour, its reuse per mine, or the effect would go unnoticed. Tests should pin this behaviour down.

The context-menu test file already boots to a base, builds a context-menu prefab in code, taps modules and clicks buttons, and waits a number of frames for dialogs such as the research lab to appear. It does not yet cover what happens after Bank_All. Judging from the behaviour the test is meant to describe, the server answers with the mine's event "b <amount>". Module.OnResourcesBanked probably then opens a dialog package tagged "ModuleResources_" plus the module id, backed by BankedResourceTextComponent, and starts an ore-bank effect. I want a test that follows that whole path rather than calling the component directly, because the wiring from the menu button to the floating text is the part most likely to break.

The test needs a BankedResourceText prefab, just as it needs the context-menu one. I'll build it the way ContextMenuPrefab does: a root with a UIWidget and the component, a TweenPosition rising to y 60, and a TweenAlpha fading to 0. Both tweens last 1.5 seconds and call the component's OnAnimatiatorComplete when they finish. I keep that method name exactly, since the EventDelegate binds it by string. The serialized fields Text, Animators, ResourceTypeToColor and DefaultColor are set through the existing Set helper. I map "Ore" to red and use white as the default, so a correct red label shows the colour came from the resource type and not the fallback. The prefab is registered at UIAssets/Prefabs/UI/BankedResourceText.prefab. That path is my guess at what the loader asks for and still needs checking against the loading code.

For the checks, I assume the stub server has two Production modules, each banking 250 ore. After banking the first mine, the label reads "+250" and is red. For the effect, FxManager has no public query, so I read its private mObjectsDescrDictionary to find the descriptor "fxsystem/bank_anims/ore_bank_01". I then assert that some live FxObject in mObjectsDictionaryInternal uses it. Reaching into private fields is brittle, but the other choice is to add test-only API to the engine, which I'd rather avoid.

The edge cases I care about are per-mine identity and reuse. Banking the second mine must give a different component instance. Banking the first mine again must return the same instance as before, which shows the dialog is keyed per module and reused rather than stacked. Last, both texts must deactivate within 90 frames. That confirms the tween completion callbacks actually hide them.

A BankAll helper keeps this readable. It taps the module and finds the ContextMenuButton whose ButtonType is Bank_All under RootView.Inst.ContextMenu.ContextButtonContainer. It clicks that button, then waits up to 30 frames for the tagged dialog package to exist with an active dialog, and returns it cast to BankedResourceTextComponent. Checking activeSelf matters when banking the first mine again. Until the text is re-shown, the reused package may still be inactive from the earlier round.

New usings are needed for Game.UIControllers (probably the component's namespace), Lib.Engine.Descriptor for EditorStringColorPair and FxObjectDescr, and Lib.Engine.Graphics plus Graphics.Fx for Gfx, FxManager and FxObject. No production code changes here. If the test fails, the fault is in the game code or in my guesses about the stub data, and I'll look there.